Several drawing and collision bugs in the graphics layer need fixing. Calling Create a second time with a new size leaves primitives projected for the old screen and the old viewport in place. Ovals ignore the current draw matrix, while other drawing follows it. A polygon whose vertex count is not a multiple of three loses whole triangles, not only the leftover vertices. Pixel collision gives wrong answers when the second image sits above or left of the first. A frame that holds a single shape can come out blank. Each of these should just draw or collide correctly.

Start with re-creation. When gbGraphicsCreated is already true, Create skips graphicsInitialize and changes nothing else. PrimitivesBasicEffect.Projection therefore keeps the orthographic bounds of the first size, and gmViewPort and defaultViewport keep the old viewport. I won't rerun the whole initialisation. In the already-created branch I'll rebuild the projection with Matrix.CreateOrthographicOffCenter from the new width and height, using the same near and far values, and refresh both viewports from the device. A test should call Create at one size, read the projection and viewport width, then create again at another size, and check that the first call used its own size.

Oval drawing builds its points in raw screen space. spriteDrawMatrix is never applied, so a translated or scaled matrix moves everything except ovals. I'll transform the starting point, every point on the edge, and the centre. The centre needs its own transformed value, because the solid path currently passes an untransformed new Vector2(x, y) to polyObject.Add. fixedpos copies lastpos, so it picks up the transform for free. In the polygon path, triangles already holds the number of whole triangles. Subtracting vertexCount % 3 from it removes real triangles on top of the dropped leftover vertices. Removing that subtraction is enough, since the loop only ever touches whole triangles. The remainder variable may end up unused, and that is harmless.

The collision code clamps negative xOffset and yOffset to zero. That shifts the whole hull instead of discarding the points that fall outside the mask, so an image overlapping from the top or left is tested at the wrong place. The fix is to leave the offsets alone and reject each hull point with x < 0 or y < 0 next to the existing checks against xMax and yMax. The indexing into maskMap then stays in range.

RenderWorld starts processing the queue without first settling the current draw state. The last pending shape is probably only pushed when the state changes, so a lone rectangle never reaches the queue. Calling updateCurrentState(DrawObjectTypes.None, true) at the start of RenderWorld should flush it, though I still need to confirm what that call does with an empty batch. Tests should cover several cases: one DrawRect rendering red, a poly with a fourth leftover vertex still filling its first triangle under a translation, an oval landing where the matrix puts it and not at its raw position, and the second Create.